The wedge offset parameters (Primary, Secondary, Tertiary) are tagged with the generic dimension `UnitType.Distance`. That says what kind of quantity they are but not which unit they are stored in. The unit tags should name the concrete storage unit, so display and conversion code has an unambiguous base unit to work from.

Right now the wedge offset builder tags all three offsets with `UnitType.Distance`. The other builders tag their values the same way: Angle, Velocity, Time. The unit enumeration is moving to concrete units such as Meter, Degree, Second and Microsecond, and the conversion switch and calibration code are being moved over at the same time. The old dimension-style names stop being meaningful, so every caller has to say which unit it means.

These offsets are distances in meters. Their resolution is `DistanceResolution`, and elsewhere `Distance` is used as the meter base, for example `pcsInMeter`. So Meter is the correct replacement here, not Millimeter. I am only changing the unit tag. Boundaries, values and callbacks stay as they are.

A test should confirm that each offset's `Unit` reports Meter. It should also confirm that converting an offset to a display unit still gives the same numbers, for example 0.05 m coming out as 50 mm.